The knight sunflower AI script reads noisily. It has redundant `base.` and `UnityEngine.Object.` qualifiers, needless float casts, and a double-negated self check. The melee target filter also compares the collision type against a bare `0` instead of a named enum member, so a reader cannot tell which collision type is meant. I want the script cleaned up so it reads like normal hand-written Unity code while behaving exactly as it does now. The knight pea AI shares the same patterns, and both scripts should end up in the same style.

The script does its job, but several spots make it harder to read than it needs to be. Every access to the component's own transform or GameObject goes through `base.transform` or `base.gameObject`. Self-destruction is spelled `UnityEngine.Object.Destroy(base.gameObject)` in one place and `Object.Destroy(base.gameObject)` in another. The direction value `判断_当前方向` is wrapped in a `(float)` cast before it is multiplied by a float. None of these qualifiers and casts change meaning inside a MonoBehaviour: `transform`, `gameObject` and `Destroy` are inherited members. I strip them from `行动_层更新`, `行动_动画更新`, the shield number scaling, both target filters, the damage output call and the `DEATH` event handler.

The part that matters most for readability is in the enemy target filter. It currently checks `data.判断_碰撞类型 != 0` next to `!= 单位_碰撞类型.低矮` and `!= 单位_碰撞类型.低空`. A reader has to know the enum layout to learn which collision type the zero stands for. I replace it with `单位_碰撞类型.近战`. That is only behaviour-neutral if 近战 is the member whose underlying value is zero. I need to confirm this against the enum definition before relying on it. If it is not zero, the right name is whichever member is, and the substitution has to follow that.

In `判断_目标判断_向日葵` the self-exclusion reads `!(data != Data_主属性)`. That is just `data == Data_主属性` with an extra negation. Unity's overloaded equality operators for UnityEngine.Object types are used the same way either way, so the two forms agree, including when an object has been destroyed. I rewrite it to the direct form so the intent, "skip myself", is obvious.

I don't want to go further than this. The geometry conditions are still written as `!(a <= b)` and `!(a >= b)`. I could flip those into plain comparisons, but for floats `!(a <= b)` is not the same as `a > b` when a NaN appears. Rewriting them would be a real semantic change, not a cleanup, so I leave those negations as they are. The same applies to the distance checks built from `Mathf.Abs(...) - 判断_厚度`: only the qualifier goes away and the arithmetic stays identical. The constant `7f` range and the row-difference limit of `1` in the sunflower filter also stay untouched.

The knight pea AI carries the same patterns: the `base.` qualifiers, the `UnityEngine.Object.Destroy` call, the float cast on direction, and the bare `0` collision-type comparison. It should get the same treatment so the two knight scripts don't drift apart stylistically. Other AI scripts in the project probably share these habits too. They can be handled separately, but they are worth a look so the enum naming is consistent everywhere.

Since the intent is zero behaviour change, a test should pin down what the edits could plausibly disturb. An enemy whose collision type is 近战, 低矮 or 低空, in the same row and within `攻击_范围 * 属性修正_尺寸`, must still be accepted, and any other collision type rejected. The sunflower filter must still reject the unit itself and accept another eligible unit behind it within range. A unit whose `生命值_当前值` drops to zero or below must still be destroyed, as must one receiving the `DEATH` event. Finally, the sorting order and the sign of the x scale must still follow position and facing direction.